The WinCan integration code checks whether the presenter's error list is empty using a helper from DevExpress's internal printing namespace. That is a vendor-internal API that may change or vanish between DevExpress releases. Use an equivalent helper from our own code instead.

Right now the WinCan import form imports DevExpress.XtraPrinting.Native just to call Helper.IsEmpty on WinCanIntegrationPresenter.ErrorMessages. It uses the result to decide whether to offer to open the produced file. The presenter reports problems through that list instead of throwing. The Native namespace is DevExpress's internal plumbing. Leaning on it ties a data-integration form to printing internals that could be renamed or removed in an upgrade. I'll switch to EnumerableHelper.IsEmpty from Cysalix.Common.Util and swap the using to match. I'm picking that over an inline check like !Any() so call sites stay uniform, and a sibling file in the same WinCan namespace gets the same using swap.

The behaviour must not change. With no errors the open prompt appears, and with any errors it doesn't. I still need to confirm how EnumerableHelper.IsEmpty handles a null ErrorMessages compared with the DevExpress helper, since a null list would otherwise flip whether the file is offered. A test should pin down both the empty and non-empty cases, plus null if that's possible.